The XML doc comments in the BatchDataAccess test classes begin with labels such as "Job 15:" or "Jobs 15 to 18:". In this file they label CommonBlockTests and its tests for common blocks, item menus, unit common blocks and array correspondence. The numbers point to a job list that a reader of the tests has no reference to, so they add noise and can only go stale. The comments should describe what each test covers on its own terms, and the numbering should go from every test class, not just this one.

Today every summary in CommonBlockTests opens with a job reference. The class summary says "Jobs 15 to 18", and the facts say "Job 15", "Job 16" (three times) and so on. The rest of each sentence already says what the test checks: common blocks with or without modified times, items by name and number, menus, error cases, unit common blocks, array correspondence. The prefix carries no information a reader can act on. It ties the tests to an outside numbering that a later reorder or split of work would make wrong, and the repeated "Job 16" on three separate tests shows it doesn't even map one to one.

I plan to strip the prefix and capitalise the first remaining word so each summary still reads as a sentence. Another option would be to replace the numbers with some fuller reference, but the descriptions already stand alone, so adding another pointer would bring back the same problem. I'm keeping the wording otherwise unchanged. The second line of the multi-line summary on the error-case test stays as it is, and only its first word changes case.

The same job prefixes appear in RecipeTests (Jobs 1 to 8), SystemViewTests (9 to 14) and FdaAndResourceTests (19 and 20), so I'm cleaning those the same way for consistency. This is comment-only. Attributes, method names and the Project collection stay untouched, so no test behaviour changes and no new test is needed. A build and a test run should just confirm nothing broke. I still need to grep for any leftover "Job " references elsewhere in the test project.